When a game crash report has an exception code line with only the hex code and no name after it, the launcher names the crash after a word from the next line, such as "Fault". The code itself should be used instead, so players see a meaningful crash name.

The `CodeLine` pattern reads the hex code, then `\s*`, then `(\S*)` as the name. The comment says group 2 is preferred when present. `\s` also matches line breaks. So when nothing follows the code on its line, the pattern moves on to the next line and captures its first word as the name. That word is probably "Fault" from the `Fault address:` line. The crash then carries a wrong label instead of falling back to the code.

I will limit the gap between code and name to spaces and tabs. That keeps the match on one line, and group 2 comes back empty when no name follows. With CRLF endings, `\r` is not a space or tab, and `\S*` cannot take it, so the capture stays empty there too. Codes followed by a real name on the same line behave as before. `FaultLine` only reads one token after its `\s`, and `ModuleLine` reads two. `ModuleLine` does have `\s+` gaps that could cross lines, but its fixed shape makes a false match unlikely, so I leave both alone.

A test should give a report whose code line has no name, followed by a fault address line. It should check that the name is empty, not "Fault", that the code is still read, and that a named code on one line still yields that name.